The FOTA handshake in FotaBehavior no longer builds against the reworked AlleZo API: the constructor now expects two arguments, and SendAsync's per-message link parameter has a new name. The handshake should build again and still send SetProtocol on the newly created link.

PerformFotaHandshakeAsync creates a throwaway AlleZo and a SyncReadSerialIO that live only for the handshake. It creates a link through LinkManager.CreateLink and then sends LinkManager.SetProtocol with the named argument newLinkId so the request goes over that link. SendAsync now calls this parameter linkId, probably because linked requests now carry a general LinkId, and the AlleZo constructor takes two extra arguments.

A short-lived handshake device needs neither of those collaborators, so I pass null for both. I still need to check that AlleZo accepts null there and does not dereference them in Init or SendAsync. The rename is purely mechanical, but the named argument must still be newLinkId's value, not the default link. Otherwise SetProtocol would go to the wrong link. A test should confirm that the SetProtocol frame carries the new link id and that both calls return OK.